The board toolbar and its clip setup no longer build against the rest of the project. The shared namespaces this file relies on have been renamed to readable ones, and the tooltip-string and property-path lookups it calls now go by different names. This file still imports the old namespaces and calls the old methods. I want it brought in line so it compiles again. Every toolbar button should keep its current tooltip, and the selector and duration clips should keep their current bindings and limits. The board view should behave exactly as it does today.

Right now this file imports a group of namespaces whose names are unclear. It refers to the shared types through three short prefixes: Items for ClipBinding, Timeline2 for ClipControl and its ClipChangedHandler, and DrawingResources for ItemKind and its colours, clip kinds and directions. The toolbar setup creates about a dozen ArrowButtons. Each tooltip comes from ToolTipStrings.Get with a ToolTipKey. The selector and duration clips get their property path from PropertyPaths.FromName with an AttributeNames value. Elsewhere those namespaces now live under App.Visuals, BoardLayout and App.Tree, next to AnimationTimelines, App.Strings, SettingsLookup and TextCatalog2. The lookups are now ToolTipStrings.GetMessage and PropertyPaths.LookupKeyField, so none of these references resolve any more.

For the namespaces, I'll use using-aliases: Items for App.Visuals, Timeline2 for BoardLayout and DrawingResources for App.Tree. I won't rewrite every qualified reference. The Items., Timeline2. and DrawingResources. prefixes appear on most of the button constructors and clip bindings, so renaming them would be a lot of churn and add nothing. Aliases keep those lines as they are and make the link to the real namespace explicit at the top. Another changed file already uses this same alias set, so the board and dashboard code will stay consistent. AnimationTimelines, App.Strings, SettingsLookup and TextCatalog2 are imported plainly. They are probably where ToolTipStrings, PropertyPaths, AttributeNames and similar types now live. The A1SXlgBnUHqbPSna9KP import is unclear, and I'm leaving it alone because something here may still depend on it.

The method renames are mechanical. Every ToolTipStrings.Get call becomes GetMessage, with the same ToolTipKey arguments. The FromName calls for Ellipsis and Duration become LookupKeyField. Other files have made the same move from ForAttribute and Get, so LookupKeyField is probably the single replacement for all the old path lookups. I still want to confirm that it returns the same path FromName did. If it doesn't, the clips would bind to the wrong attribute without any error.

There are a few edge cases to check. If App.Board ever declares a type or nested namespace called Items, Timeline2 or DrawingResources, it would take precedence over the alias and the build would break in a confusing way, so that needs a look. I also need to confirm that none of the removed imports supplied something else this file uses, such as LayoutHelper or Controls2. If one did, the build will show it, and I'll add the right namespace then instead of guessing. The other files in this rename need the same treatment. Some have already moved to the new names, including the ClipControl member access that is now control.Address.Host. The files not yet changed will have to follow.

Nothing about the behaviour should change. The fit button still shares cell (2, 1) with zoom-in, starts hidden, and reuses the ZoomIn tooltip and OnZoomInClick. Rewind and fast-forward still share cell (4, 1), with rewind hidden. Step, alternate step and replay still share cell (5, 1), and only the alternate step is visible. Zoom-reset is still the only control in column 6 and is stored in firstZoomButton. The selector track is still 10 narrower than the track width and 22 high, and grows to the right. The duration spinner still stays between 1.0 and 999999.0.

A test should build the toolbar and check that each button's tooltip matches what its key gave before, including the ZoomIn text on the fit button. It should also check that the selector and duration ClipBindings carry the Ellipsis and Duration paths and the 1 to 999999 bounds. Beyond that, a successful compile of this file and its siblings is the main check that the aliases resolve.